There are two tests for a PM segment cell alarm. One checks that a raised alarm sets the alarm point and that processing it clears the points. The other sets up the same devices and alarm only to check that no event is sent without an action. The overlap adds setup and a second slow wait for little gain. Fold the "no event without an action" check into the existing alarm test so the suite covers the same behaviour with less duplication.

Both tests build the same tree: an INTREPID3_PM device, an INTREPID3_PM_LINE child, an INTREPID3_PM_CS child. Both then set answers[5][27 + 1] to 0x10 and wait for SET_ALARM_POINT on INTREPID3_PM_CS|511. The separate PmSegment_CellAlarm_SendsNoEventWithoutAction test then asserts that Wait("INTREPID3_PM_CS|511||", 1500) returns null. That is exactly the state the first test is in right after it checks the alarm point parameters and before it sends PROCESS_ALARM. I'll move that null assertion into the first test at that spot and delete the second test.

Order matters. The no-event check has to come after SET_ALARM_POINT is received and before PROCESS_ALARM is sent. Once PROCESS_ALARM goes out, a later message such as DEL_ALL_AP is expected, so checking for silence after that point would be wrong. The 1500 ms timeout stays as it is, so the combined test still confirms silence for that window. The test then goes on to verify that PROCESS_ALARM with param0<seen> produces DEL_ALL_AP with all_params_to_map<1>. No production code needs to change.